The module editor's device information page has no ready data to bind to. Today it would have to gather the selected device's hardware view and its catalogue description on its own. The editor should supply this directly, and leave it empty when no device is selected.

The editor's constructor resolves Device, falling back to the PLC's Cpu when none is passed. It then looks up CatalogueItem from ICatalogueService by Device.Reference, or leaves it null when there is no device. Nothing packages that information for the information page. The view would have to build a HardwareDeviceViewModel itself and dig into the catalogue item for its description. I would rather build one small view model, DeviceInformationsViewModel, from the device and the catalogue item the constructor already has, and expose it as a property. That avoids a second catalogue lookup and keeps the view free of logic.

There are two edge cases. If Device is null, the property stays null, matching how CatalogueItem is treated. If the catalogue has no entry for the reference, Description comes out null while the hardware view model is still built. Other view models, such as the serial line one, probably need a matching Device accessor so the same page can bind to them, but that still needs a look.

Tests should pin down three things: a null device gives a null property, a known reference gives the catalogue description, and a missing catalogue entry gives a null description.